In the paired-friends vertical scroll pane, a short list (fewer rows than fit on screen) can be dragged downward past its top and left offset. Forced repositioning also fails to update recycled slots, so they can show stale friends. The content should stay clamped and slots should refresh on every move.

The clamp computes `max` as the negative content height, where rows are `_data.Count / 2 + _data.Count % 2`, plus the visible height `_slotsOnScreen * _distanceBetweenSlots`. When there are fewer rows than `_slotsOnScreen`, `max` turns positive. The check `newPosition.y > _defaultContentPosition.y - max` then snaps the content to `_defaultContentPosition.y - max`, which lies below the default position, so a short list ends up pushed off its resting place. I clamp `max` with `Mathf.Min(0f, ...)` so that a list which fits on screen can never move past the default position. This is simpler than adding a separate branch for short lists.

Also, `CalculateReplaces` is skipped whenever `isForced` is set, yet `_summaryOffset` still accumulates `offset.y`. The slot layout can then fall out of sync with the offset. I call it whenever `offset.y != 0`, whatever `isForced` is. Tests should cover a list shorter than the screen (including 0 and odd counts such as 7 giving 4 rows) staying at the default position, and a forced move that replaces slots correctly.